Wildcard patterns are translated into regexes by swapping only * and ?, so every other character keeps its regex meaning. "a*.txt" matches "abctxt" because the dot matches anything, and brackets or plus signs can break the match or throw. Other characters should match literally.

Today the wildcard branch takes the raw pattern, replaces "*" with "(.*)" and "?" with "(.)", then anchors it with "^" and "$". Nothing else is escaped. A dot matches any character, and characters like "+", "(", "[" or "\" are read as regex syntax. They can give false matches or an invalid pattern. The comment in the code even records the "a*.txt" case as intended behaviour, and that is the bug.

I'll pass the whole pattern through Regex.Escape first. Escaping turns "*" into "\*" and "?" into "\?", so the wildcard replacements then have to target those escaped forms. Escaping last isn't an option because it would also escape the groups I insert. The comment needs rewriting to describe the literal match, with "^a(.*)\.txt$" as the example. Tests should cover "a*.txt" against "abctxt" (no match) and "abc.txt" (match), a "?" wildcard, and patterns with brackets or a plus sign that now match literally.